Several spots in this form's code carry small bits of redundant clutter that make it noisier to read and maintain. There is a stray double semicolon after a declaration, `.ToString()` is called on values that are already strings, and a temporary variable exists only to be returned on the next line. I want these tidied up without any change in behaviour, as part of a wider cleanup across the project.

The redundancies here are all local and mechanical. `mostRecentDateTime` is declared with an empty extra statement after it. `exportDir` is assigned from `info.Directory.ToString()`, so it is already a string, yet it gets another `.ToString()` when passed to `config.UpdateAppSetting("BrowserExcelExportDir", ...)`. Likewise `receiverRecID` is filled from `row[0]["ReceiverRecID"].ToString()` and then converted to a string again before going into `s`. `QuitWalkthroughQuestion` stores the `MessageBox.Show` result in `diaRet` only to return it.

I will drop the extra semicolon and the redundant conversions and return the dialog result directly. None of this alters behaviour. Calling `ToString()` on a non-null string returns that same string. The values are probably never null at these points, because they come straight from `ToString()` calls. Even if one were null, removing the call would only pass null on instead of throwing, so the change does not make anything stricter. It is worth a quick check that `receiverRecID` is always a string and never some other type before the cleanup. The same style of tidying is being applied in other files, so it belongs to one consistent sweep. No new tests are really needed. Existing behaviour around saving the export directory and receiver ID settings, and the quit confirmation dialog, should simply keep passing.